The test fixture that starts the stub TerminalService under mono still carries leftover debugging. It writes diagnostic files into /tmp, and it reads the service's error output to the end before the tests can go on, which can stall setup or leave the service gone. Fixture setup should start the service, wait only until it signals it is ready on its first output line, and then initialise the controller, with no stray files.

Right now the fixture starts mono with the TerminalService exe and a port, redirecting stdin, stdout and stderr. It then writes /tmp/debug0.txt with the exe path, the first stdout line and Service.StandardError.ReadToEnd(). ReadToEnd does not return until stderr closes, which in practice means the service process has exited. So setup either blocks for as long as the service runs, or continues only after the service is already dead, when VeltaZo.InitController has nothing to connect to. After init, a second dump goes to /tmp/debug.txt with the port, the device count, the collected Messages and Service.HasExited. These were probably added to find out why Devices came back empty. They hard-code a Unix temp path and should not stay in the fixture.

I'll drop both file writes and stop redirecting stderr, and just call Service.StandardOutput.ReadLine() as the readiness handshake. I could keep stderr redirected and drain it asynchronously, but nothing uses it. A redirected pipe that nobody reads could also fill up and stall the child. Letting stderr pass through to the test runner is simpler and keeps errors visible. One edge remains as before: if the service prints nothing on stdout, ReadLine blocks. A test should check that setup returns promptly, that the service has not exited after InitController, that the expected readers are reachable through Reader, and that no files appear in /tmp.